In GuideController's guide-loading loop, each deserialized guide config is held in a local called `tempKeyValue`. The name suggests a key/value pair, but the variable is only the value: a GuideConfigInfo. A few lines later the code reads `item.Key` and assigns it into `tempKeyValue.ID`, and the misleading name makes that loop harder to follow and review. Please rename the local so it says what it holds. Parsing, the ID override, min/max level tracking, grouping order and every other behaviour must stay exactly the same. This is purely a readability cleanup.

The loading loop deserializes the guide JSON into a dictionary from int to GuideConfigInfo and walks it. For each entry it takes `item.Value` into a local named `tempKeyValue`. It then overwrites that object's ID with the dictionary key and copies its fields into a fresh GameGuideInfo. If EventType is 0 it widens minGuideLevel and maxGuideLevel. It splits MoveLayerCellId on '#' and files the result either in levelGuideInfo by TargetLevelId or in eventGuideInfo by the cast GuideEventType.

The trouble is only the name. `tempKeyValue` reads like a KeyValuePair, yet it holds the config object. Meanwhile `item` really is the pair, and the code uses `item.Key` right beside it. Seeing `tempKeyValue.ID = item.Key` makes a reader stop and check which one is the pair. The "temp" prefix adds nothing either, because every local in the loop is temporary.

I'll rename it to `config`. It is short, it matches the GuideConfigInfo type, and it contrasts clearly with `tempGuideInfo`, the runtime object being built. I considered also renaming `tempGuideInfo` and `tempEventType` to make the loop consistent. I'm leaving them alone to keep the change narrow. Those names aren't actively misleading, they only carry a redundant prefix. Using `var` for the renamed local stays as it is.

The risk is in applying the rename everywhere. The local is used in the ID assignment, the TargetLevelId copy, both EventType checks (the min/max check and the grouping branch), the eight plain field copies with their casts and the `== 1` boolean conversion, the MoveLayerCellId split, the three levelGuideInfo accesses, and the GuideEventType cast in the else branch. A missed occurrence won't compile, which is a useful backstop. I also need to keep every expression identical apart from the identifier. That covers the `(GuideEventType)` and `(GameGuideInfo.GuideCloseType)` casts, the `FinishState == 1` comparison and the '#' split character. I should also confirm that no other local or field in this method is already called `config`, since a clash would either fail to compile or, for a field, silently shadow it. The existing comments about the key being authoritative, min/max starting at 1000 and 1, and grouping in JSON order should remain, because the behaviour they describe is unchanged.

No other file should need to change, because the identifier is local to this loop. The Chinese comments in the grouping branch stay untouched. The caveats they sit near stay as they are: a non-numeric MoveLayerCellId segment throws, and analytics can't match when there are no level guides. They are out of scope for a rename.

The behaviour to pin down is what already exists. Given a small JSON whose values carry an ID different from their keys, the resulting GameGuideInfo objects should have the key as their ID. Level guides should land in levelGuideInfo keyed by TargetLevelId, in JSON order, and non-zero event types should land in eventGuideInfo. min/max should reflect only EventType 0 entries. A MoveLayerCellId like "1##2" should still yield just 1 and 2. If such a test runs the same before and after the rename, the change is confirmed to be cosmetic.